The Android custom editor renderers are registered against the wrong or ambiguous element types, so the shared editor controls are not drawn with our custom Android look. The two custom editor controls used in the shared UI should each get their matching Android renderer.

Right now the assembly-level ExportRenderer attributes map CustomEditor to CustomEditorRenderer and EditorStandard to CustomEditorRenderer2. Both names are unqualified, so they depend on whatever the using directives bring in. The controls the pages actually use are probably DalnoLia.Renderers.CustomEditor and DalnoLia.Renderers.CustomEditor2. Xamarin.Forms chooses a renderer by element type, falling back to the nearest registered base type when the exact type has none. If the name resolves to a different CustomEditor, or if the pages create neither EditorStandard nor a type derived from it, the renderer is never chosen and the stock one is used. I will write the registrations with fully qualified DalnoLia.Renderers names rather than add or change a using directive. A new using could clash with other names already in scope in this file.

I still need to check that CustomEditor2 exists in DalnoLia.Renderers and that nothing else still depends on EditorStandard's registration. The duplicate SearchBar registrations are outside this task. A check on a device should confirm that both editor types show the custom styling.